In the video sensor code, the board ID of the referenced video input is read through an explicit cast to IApiComponent, in both the VideoSensorCommon constructor and its modular-board check. That cast adds noise and hides what type the value really has. The wanted result is the same board ID lookup without the cast. The sensor name, the board passed to the base, and the "SensorFormatInternal" registration on modular boards must all stay exactly as they are.

In the VideoSensorCommon constructor, ReferencedVideoInput() is cast to IApiComponent twice just to reach BoardId. The first time feeds the base constructor along with the "{0}.sensor" name. The second time feeds BoardInfoWrapper.GetBoardType, which decides whether "SensorFormatInternal" gets registered on Modular boards. A related subclass does the same cast in SensorFormatPossibleValues. The cleanup also reaches other files, where redundant casts on Func delegates, dictionary lookups, Id arithmetic and BoardInfoBoard.NO_BOARD are being dropped.

Dropping the IApiComponent cast only compiles if the return type of ReferencedVideoInput() exposes BoardId directly. I still need to check that, and check that BoardId is not an explicit interface implementation, which would make the cast required. If that holds, I'll keep the (BoardInfoBoard) conversion, because BoardId probably isn't that enum. No behaviour should change. A test should pin down that a sensor on a modular board still registers SensorFormatInternal and one on a non-modular board does not, and that the base still receives the same board ID.